When a PREMIS file binds the PREMIS namespace to a prefix other than "premis:", or uses it as the default namespace, the event outcome detail note is never read. It should be picked up whatever prefix the file uses, because the prefix carries no meaning in XML.

The code takes the last child of the event's eventOutcomeInformation node and compares its Name to the literal "premis:eventOutcomeDetail". Name includes whatever prefix the document happens to use. So a file that declares the namespace as "p:" or as the default never matches, and EventOutcomeDetailNote stays unset. The existing comment even admits this. The XPath lookups elsewhere already use the "a:" alias through NamespaceManager, so they don't depend on the prefix. This one check is the odd one out.

The smallest fix is to compare LocalName against "eventOutcomeDetail". I could check NamespaceURI too, but the parent is already selected within the PREMIS namespace, so that seems unnecessary here. The null-conditional chain still handles a missing outcome node or one with no children. A trailing comment or whitespace node as LastChild still won't match. That behaviour is unchanged. Tests should cover the note being read when the file uses a "premis:" prefix, a different prefix, and the default namespace.